A tutorial panel is meant to appear only the first time a player reaches it. Today the panel shows on every visit, even though the game already records that it has been seen. Players should see each tutorial once and never again afterwards.

In CheckTutorialRequirement the coroutine waits in 0.1-second steps until the local avatar is ready. It then works out a forward distance, writes PlayerPrefs under stutorialName as "true", and places the panel in front of Hotspot.hotSunavi, facing it. The key is written but never read, so the "seen" record has no effect and the panel is placed again each time. The fix is to check PlayerPrefs.HasKey(stutorialName) before the key is set and leave the coroutine early if it exists. The check has to come before the write, or every run would find the key it just wrote. Stopping early leaves the panel where it is, so I still need to look at how the panel starts out, probably hidden or off to the side, to make sure a seen tutorial does not stay visible.

A test should set up a ready avatar, as the new start-up tests do, and run the tutorial twice with fresh state. The first run should write the key and place the panel in front of the avatar. The second run, with the key already stored, should leave the panel's transform untouched. It should also clear PlayerPrefs between tests so the results do not depend on order.